Tapping a project on the home page opens the project reader, but the reader does not get that project's .jos content. It either shows stale information from whatever project was loaded before or nothing at all. When a user opens a project from the home page, the reader should show that project's details, such as its abstract. The .jos should come from the local cache when one is there and be downloaded otherwise. If the file cannot be obtained, the app should not navigate to an empty reader. Without this, opening a project from home is broken.

Right now OpenProjectFile in HomePageViewModel returns early on a null project and otherwise goes straight to "ProjectReaderPage" with navigation parameters such as "SelectedMachine" (a test also expects "ProjectNumber"). Nothing tells the reader which project's data to load. The reader takes its content from IProjectInformationProvider, so whatever that provider last held is what shows. That is the cause: navigation passes the project's identity, but the reader's data source is never pointed at the project's .jos.

The fix is to inject IProjectJOSProvider and IProjectInformationProvider into the constructor and store them next to the other dependencies. Before navigating, I call GetStreamOnJOSFile(project.ID, false), which probably returns the cached file or downloads it. I drop the first tuple element. If the stream is null I return without navigating, because showing a blank reader is worse than doing nothing. Otherwise I call SetCurrentProjectID(project.ID, josStream) and then navigate as before. I could push the .jos loading into the reader page's OnNavigatedTo using the "ProjectNumber" parameter, but the reader's view models already read from the shared provider. Setting the provider at the call site keeps the reader unchanged and reuses the provider's cache lookup. I still need to check what the false flag means, and whether SetCurrentProjectID takes ownership of the stream, since I am not disposing it here.

Adding constructor parameters means DI registration has to resolve both interfaces in the sewing assistant host, and any direct constructions of HomePageViewModel need the new arguments. The test should put a small tar .jos containing a project.xml with an abstract into the reader's cache directory and run OpenProjectFileCommand with a matching Project. It should then assert three things: the provider's GetAbstract returns that text, the last navigation went to "ProjectReaderPage", and it carried the expected "ProjectNumber" and "SelectedMachine".